In splitLargeMeshes, the list that collects the nodes to keep is named as if it holds marks for large meshes. In fact it holds the small meshes and the split parts. The misleading name makes the method hard to follow and easy to break. The name should match what the list holds. Behaviour must stay the same.

Today splitLargeMeshes walks every node. A node whose mesh has at most 65535 vertices goes straight into largeMeshMarks. A bigger mesh is split into parts, and each part becomes a new node that keeps the original transform and is also added to largeMeshMarks. At the end, if the count differs from nodes.Count, nodes is cleared and replaced by that list. So the list is really the full set of nodes that fit under the limit, the opposite of what its name suggests. I'll call it smallMeshNodes.

This is only a rename. The 65535 bound, the split loop, and the count check that decides whether to replace nodes all stay exactly as they are. The same cleanup is running in the exporter context, which has names like r0, kk and tmpInstance. I'll keep this change to the local variable. No test should change. Existing output with large and small meshes should come out identical.